Some home-screen tests reach into the sync service implementation namespace and into view-model details, such as the registration page's URL and the sync service's own count of local changes. They should check only what a user sees: the browser opening the registration address and the home screen raising its local-changes count. Then changes to the sync layer will not break these tests.

Right now the registration test waits for `RegistrationViewModel` to be shown and asserts its `RegistrationUrl` against `JalvaTroCompanySettings.RegistrationUrl`. It then runs `WebRegisterCommand` and checks the `LastUrl` of the `MvxWebBrowserTask`. The second check already covers what the user sees, so I am dropping the first. The local-changes test waits for `PropertyChanged` on "LocalChangesCount". It then resolves `ISyncService` and compares `GetLocalChangesCount()` with `home.LocalChangesCount`. That last comparison is the only reason the file imports `JalvaTro.Core.Services.SyncServiceImplementations`. So I am removing both that assertion and the using.

I could keep the comparison by resolving the service some other way, but that keeps the test tied to sync internals, which is what I want to get away from. The wait on the raised property still shows that the home screen refreshes its count. The wait for the registration view model still shows that navigation happens. Other test files are being trimmed the same way. For example, a `SelectedCount` check gives way to `GetSelectedIdList().Count`. I still need to check that nothing else in this file uses the dropped namespace.